The eventdb analytics backend needs a way to be created with a player id and an events URL. Today records can be lost if an upload fails or the app quits first. Records should stay stored until the server accepts them. They should be sent on every flush and also periodically, without hammering a server that is down.

The class defines the short field names it writes into each record (deviceId "dev", sessionId "sess", timestamp "t") and has LogEvent. As far as I can tell, nothing in it takes a player id and events URL and sets up the state the backend needs for uploading. I want one place that sets everything up. It should take the player id, a fresh Guid as the session id, the URL, an HttpClient, an empty set of stack traces already reported, and nextEventId starting at 0. It also needs somewhere to hold unsent records and a background sender.

I'm putting unsent records in a DiskCachedQueue under Application.persistentDataPath, bounded by maxStorageBytes, so they survive a restart. That queue refuses items past its byte limit instead of growing forever. sendingTask starts out as an already-successful CoroutineTask. Periodic sending goes through a GentlePoller that calls StartSendingUnsentEvents every 30 seconds and backs off after failures up to 10 minutes. A plain fixed timer would keep retrying a dead server at full rate. I need System.IO for Path.Combine. Analytics.Init constructs the backend this way. Tests should pin down three things. A flush sends each event once and removes it from the queue. Records whose upload failed are sent by a later flush. Errors are reported only once per stack trace.